When the user cancels or closes the alias selection dialog, WpfNoah carries on as if an alias had been picked and uses whatever the dialog returns. Cancelling should stop the operation with nothing applied. The file should also drop imports it no longer needs.

Right now, when `PossibleAlias` is set, I open `AliasLister` modally, ignore what `ShowDialog()` returns, and assign `SelectedAlias = Dlg2.SelectedAlias()` in every case. A cancel, Escape or the window's close button therefore still flows into the rest of the method with a selection the user never confirmed. I could test `SelectedAlias` for null afterwards instead, but the dialog may hold a preselected entry, so a null check would not reliably mean "cancelled". WPF's `ShowDialog()` returns a nullable bool that is true only on an accepted close. Comparing it with `!= true` treats both false and null as a cancel, and I return right away. I still need to check that nothing earlier in the method needs undoing before that early return.

The file should not use the `melretix.Basics` or `lorvoRa.welritra.Export.Style.Clinic` namespaces any more. The patient and user lookup now probably goes through the `lorvoRa` Noah plug-in helper, and the file already imports `lorvoRa`. A build will show whether anything else still needs those namespaces. A test should check that cancelling the alias list leaves `SelectedAlias` and the later state unchanged, and that confirming a choice still goes ahead.